The window that lists scheduled obligations or linked documents squeezes every column to the same share of its width, so the long description is cut off on screen. The PDF export has a related flaw: a header that the grid shows on two lines, such as "Dias Faltantes" or "Última Atualização", is printed on one line and clipped to its column. Users should be able to read each description in full in the window. In the PDF, every header should appear whole, on as many lines as the grid uses.

Right now escreveLinha takes one string per column. It clips each one to a box the width of the column minus 2 and 12 points high, draws it, and then moves y down by 12. The header row is built by replacing "\n" in each HeaderText with a space. That is why a two-line header becomes one long string, and its column, sized for the data, cuts it off. Data rows have the same single-line shape, which suits them. The fault is only in how a multi-line header gets flattened.

I'll make escreveLinha take one array of lines per cell instead. Each cell gets a clip box 12 times its line count high, and each line is drawn 12 points below the one before. The row then advances y by 12 times the tallest cell, starting from 1 so an empty row still moves down. The header passes HeaderText.Split('\n') and each data cell passes a one-element array. I thought about shrinking the header font or widening header columns instead. The grid already decides where a header breaks, though, so reusing that break keeps the PDF looking like the screen and leaves the column widths alone. A header without "\n" splits into a single line and prints as before, and a null value in any line still falls back to an empty string.

One thing I still need to look at is the page-break condition before each data row and the space novaPagina sets aside. The header can now be two or more lines tall, so if that check assumes a one-line header, the first data row could run lower than intended. Data rows stay one line each, so nothing else moves.

On screen, criaGrid sets AutoSizeColumnsMode to Fill, which splits the width among all columns. I'll switch the grid to AllCells, so each column fits its content, and let only the "Descrição" column take Fill, which gives it whatever width is left. Columns come from DataSource binding, so I'll set the per-column mode in a ColumnAdded handler rather than after construction. Columns other than the description get NotSet and so inherit AllCells. The handler is attached after the initializer assigns DataSource. I expect the columns to be generated once the grid is bound inside the form, which would come after that, but I'll confirm that every column really passes through the handler. With the other columns fitted to content, 700 pixels is probably too narrow for a description to fit whole, so criaJanela's default size goes to 900 by 400. Sizing now depends on layout at load time, so I'll also hook the window's Load event to the project's CompatibilidadeMono.AoCarregar. That helper is probably there so the layout behaves the same under Mono, but I should check what it does to a grid with mixed autosize modes.

For tests, the agenda and linked-documents views should record after opening whether the grid's column widths add up to no more than its client width. They should also record whether every description, measured with the grid's font, is narrower than the description column. Both scenarios should assert that this holds.

The PDF test should check that "Dias", "Faltantes", "Última" and "Atualização" each appear as their own text runs. That proves the two-line headers are written line by line and not clipped as one string. The existing checks should also stay in place: landscape orientation, the other expected strings, and "Gestor" staying absent.